Several UI scripts carry members that nothing uses. The proxy's InventoryChanged method has no caller, so its comment wrongly suggests dialogs get inventory updates. The unused members should go and the docs should say what really happens, without changing visible behaviour.

UIEventListenerProxy exposes OnInventoryChanged for dialogs to subscribe to. Its only raiser is the public InventoryChanged method, which invokes the event when it has listeners. As far as I can tell nothing calls that method, so subscribers are never notified. I could wire a call into the inventory code instead, but that would be a behaviour change, and it would need its own design for when and how often to fire. This cleanup should only remove what is dead and make the real state plain. So I drop InventoryChanged and keep the event, because listeners still subscribe to it by name. I also add a line to the class summary saying nothing raises OnInventoryChanged.

Before deleting, I need a project-wide search that covers string-based calls such as SendMessage("InventoryChanged"), because the compiler won't catch those. The same pass removes write-only state elsewhere, such as m_dialog/m_slotIndex, m_levelupExps, Speech, m_selectedProducedID and the PVPResultScene properties. The project should build cleanly, and the dialogs should subscribe and show exactly as before.